When any lookup throws while product release data is being loaded, the method leaves its transaction open, the reader unclosed and the shared command and connection held. Later calls then fail or start on a stale command. An error should release everything and still reach the caller.

Right now the method runs a loop over proIDs on the shared dbCmd inside a transaction. A found product is added to releaseData only at the end of each iteration, and Commit runs only after the loop. If a query or conversion throws partway through, nothing rolls back. The reader may be left open, and since the caller never reaches CloseDB, the command and connection stay live. The next call would then try to begin its transaction on that dirty state.

I'll wrap the whole loop in a try block with a bare catch. The catch closes the reader if it isn't null and isn't closed, rolls back dbCmd.Transaction, calls CloseDB so the next call gets a fresh command, and rethrows so callers still see the failure. I'm not using a finally block, because the success path commits and returns, and its cleanup stays with the caller. The reader check matters because the exception can come before any reader has been opened, or after it has already been closed. A test should force a failure mid-loop and check three things: the exception still propagates, no partial data is committed, and a following call works.